Pressing Start in the lobby costs the player a game ticket, adds one to their play count and uses up a magnet item even when the start is then refused, for example because the chosen main ship is still locked or the sub-ship check fails. The player loses a ticket and a magnet and gets no game. The ticket, play count and magnet should change only when the start request is actually sent, and stay untouched when the start is turned down.

In the start handler, the spending happens in the else branch of the first early-return check. That branch decrements player.GameTicket.Quantity, increments TotalPlayCount, and reads the "ItemMagneticShield" pref. If the pref is above zero, it takes one off and sets QUseNetworkHelper.IsMagneticRange; either way it then writes the count back to the pref and to the inventory. Only after that does the handler check player.CurrentMainShip.IsLocked and the sub-ship, and either of those can return. So any refusal there leaves the ticket, play count and magnet already spent, and IsMagneticRange possibly set for a game that never starts.

The simplest fix is to move that whole block, unchanged, so it runs after the last validation and just before QUseNetworkHelper.Get.SendStart(req). Every early return then happens before anything is spent. I could instead undo the spending on each failure path, but that repeats work and is easy to miss when someone adds a new check. I'll keep it as a plain scoped block with a short comment so the ordering reads as deliberate. The order of the spending steps stays as it is.

Tests should cover a start refused for a locked main ship: the ticket quantity, TotalPlayCount and the magnet pref must stay unchanged, and IsMagneticRange must not be set. A start that goes through must spend exactly one ticket and at most one magnet, and leave the magnet count at zero when none were left.